Restoring the client database from a backup fails when a client database file already exists at the target path, because the restore refuses to overwrite it. The restore should replace the existing client database with the backup, so users can reload the data without deleting the file by hand first.

This function builds the gbak command line. It quotes sBakFile and sClientDBFile and passes -R, and the comment claims -R makes gbak replace the client database. That claim is wrong. gbak's -R creates a new database and stops with an error if the target file already exists. A restore onto an installed client database therefore never succeeds. -REP (replace_database) is the switch that overwrites an existing file, so I swap -R for -REP and correct the comment to say that -R refuses an existing file.

Deleting the file before calling gbak would also work. It would be more fragile, though: if the restore then failed, the client would have no database at all, and the file may still be held open. Using -REP keeps the replace inside gbak.

Paths containing spaces stay quoted. The user and password arguments stay as they are. A test should check that the returned command uses -REP with both paths quoted. It should also run a restore over an existing file.